Opening the registration-mark edit dialog crashes with a null reference when the model's Load reports failure. The same thing happens when Load's callback has not run by the time the dialog is shown. The open should be abandoned cleanly instead.

Right now ShowEdit calls InitEdit, and InitEdit only assigns dialogView inside model.Load's callback, and only when Load reports true. ShowEdit then goes straight to dialogView.DisableContentExecute with dialogView.DialogContent, so a false result from Load gives a null dereference. A callback that has not run synchronously does the same. The doc comment on InitEdit even says ShowEdit then dereferences it. Right after InitEdit I'll check dialogView for null, call CancelOpening and return. That way nothing half-built is touched. Presumably CancelOpening releases whatever opening state the earlier guard in ShowEdit also deals with, though I should confirm that.

I'd rather keep the guard at the call site than reshape InitEdit into a return value or an async flow. The callback contract stays the same, and the sibling dialog's ShowNew and ShowEdit get the same check after Init. I'm updating the comments to say the opening is cancelled rather than left to crash. A test should stub Load to report false and assert that ShowEdit calls CancelOpening and does not throw.